The character name panel script no longer builds. It refers to enum members that the shared game definitions no longer declare under those names: the character kind check for players, the nine base vocation cases that pick name style colours, and the daily duel counter. It also imports a namespace it does not need. Please bring the references in line with the current definitions so the project compiles again. The behaviour must not change: player names keep their vocation line, each vocation keeps its colours and rotation, and the 20-duels-per-day limit still reads the right counter.

Right now the panel compares the character kind against eCharKindType.CHAR_USER in two places. The first decides whether pkNameText shows the localised vocation line above the name. The second sets bNPC when the add-friend option is evaluated. The vocation style switch works on the result of CharDefine.ConvertBaseVocation and branches on nine VOCATION_W_* members. Each branch sets nMaxStyleNum, a kStyleColor array and, for some, fRotateSpeed. The duel request path reads eDailyMission.DAILY_MISSION_FIGHT and subtracts the result from 20. None of these names match the enums the rest of the project now uses. The other files being updated alongside this one use CKT_USER, CKT_NPC, CKT_MONSTER, VOC_Summoner, VOC_None and DAYMISSION_FIGHTUSER, so this file is simply out of step.

The fix is to rename references, not to add aliases or shim constants. Aliases would keep two vocabularies alive for the same values, and the sibling files are already moving to the new names. CHAR_USER becomes CKT_USER and DAILY_MISSION_FIGHT becomes DAYMISSION_FIGHTUSER. FightUserDlg is switching to the same DAYMISSION_FIGHTUSER member for its own 20-minus-count check. That matters, because the dialog and this panel have to read the same counter or they will disagree about how many duels remain.

The vocation switch is the part that needs care. The nine old cases go to VOC_DARK, VOC_POISON, VOC_GRAVITY, VOC_TELEKINESIS, VOC_LIGHTNING, VOC_CHARM, VOC_DOWSING, VOC_Summoner and VOC_KARMA, in the order the cases already appear. The colour sets and rotation speeds stay attached to their branch positions. So the three two-colour styles, the three three-colour styles, the two rotating three-colour styles and the four-colour style keep the same slots. I still need to check this against the eCharBaseVocation declaration and UIVocationData, which has a parallel colour switch. The two should give the same vocation the same look. VOC_Summoner is the odd one with mixed case. UIVocationData spells it the same way, so I keep that spelling rather than guess at an upper-case form.

I drop the using SPLog line. If nothing in the file calls into that namespace, the import is dead. If the namespace has gone away, the import is also a compile error. Either way, I have to confirm that no logging call in the file depended on it before removing it. The other usings stay as they are.

The edge cases to watch are the kind comparisons. In the add-friend path, bNPC is true for anything that is not CKT_USER. A wrong mapping there would offer friend requests to NPCs or hide them for players. The duel limit works on integer arithmetic: 18 used leaves 2, and 20 or more blocks the request. That logic is untouched; only the counter it reads is renamed. The switch has to stay free of duplicate case labels, and the compiler will catch that if two old names land on one new member.

For verification, the first bar is a clean build. After that, a test should pin down a few things. A player character's name panel shows the vocation line, and a non-player's does not. Each of the nine base vocations produces the same colour count, colours and rotation speed as before. The duel check blocks at 20 or more fights and allows the request below that, reading the same counter as FightUserDlg.